After CReadHexFile.ReadFile finishes, the hex file stays open, so it cannot be rewritten or deleted while the object lives. This also happens when a broken record makes reading fail. The file should be released once reading ends, whether reading succeeds or not.

ReadFile loops over Reader.ReadLine(). For every line that starts with ":", it strips the colon and passes the rest to SortIn. After the loop it calls CreateChecksum. Nothing ever disposes Reader, so the file handle stays open after the loop and stays open whenever SortIn throws on a malformed record. The fix I want is to wrap the read loop in a using block on Reader, so the handle is freed on both the normal path and the exception path. An explicit Close after the loop would miss the exception case. CreateChecksum works on the data already sorted in, so it can run after the reader is disposed. I should still check that nothing later in the class reads from Reader again, because it is now disposed.

The test writes two files: one with a valid record and one with a line like ":zz", which is broken. Reading the broken file should throw FormatException. After both reads, the test opens each file for writing with FileShare.None. That open succeeds only if no reader still holds the file.